In the main UI menu, the task, check-in, exchange and turntable buttons do nothing when clicked. The task button is created as a plain object with no click handling, and the other three buttons are never set up at all. Each of these buttons should open its feature when tapped, so players can reach those features from the menu.

Right now the menu-building code creates "Btn_task" with the Obj helper, which only locates or creates the object. The code then sets up its title label, hides the title, and stores it as TaskBtn on the MainUI_MenuBtnClick component. Nothing connects a click on it to menubtn.TaskClick. The check, exchange and turntable buttons get no treatment here, so they probably don't respond either. MainUI_MenuBtnClick appears to already have TaskClick, CheckClick, ExchangeClick and TurnTbaleClick (the odd spelling is unclear, but I have to match it).

The Btn helper is already available and takes the parent, the path and a callback. Using it for all four keeps the wiring in one place and avoids hand-written event hookup. I'll swap it in for Obj on the task button, which still gives back the GameObject that the label and TaskBtn assignment need. The other three I'll create the same way without keeping references. I should check that Btn returns the GameObject and doesn't double-register if run twice. A test should confirm that clicking each button calls its matching handler.